Holding interact while the aim moves wrongly reaches a target that was never started. Releasing over it then logs a stop, and aiming straight from one interactable to another while holding never stops the first. A hold should affect only the target where it began.

Right now UpdateInteraction sets _startInteract to true whenever Interact is in progress and forwards UpdateInteraction to whatever _interactable is. So if I hold E, lose the target and then aim at a new one, the new target gets updates without StartInteract. The flag is forced back on, and releasing E probably calls StopInteract on a target that never started. In FindInteractable, moving the ray from one IInteractable directly to another only replaces _interactable. Only losing the target triggers StopInteract, so the first target is never stopped.

I'll stop setting the flag in UpdateInteraction and gate the forwarding on _startInteract, so only a target that got StartInteract sees the hold. In FindInteractable, when the hit interactable differs from the current one, I'll call StopInteract before swapping. I still need to confirm that StopInteract clears _startInteract, so the new target stays unstarted until the next press. The Update comment also needs updating. Tests should pin down two cases. Holding, then looking at a new target, then releasing should log no stop. Pressing on one target and then looking at another should log "Stopping interact".